The new league night, practice session and tournament day forms rely on shared helpers that the utilities module does not offer. Those forms call the module by a qualified name that does not resolve today, so they do not build. They also need three things the module lacks: fetching a single value from a table by a condition, opening a web page from the application, and showing a message the bowler can choose not to see again, with that choice returned to the caller. The module should provide all of this so the forms build and behave consistently.

The utilities module is currently named basUtilities. It holds general helpers such as issGetFileFromPath and issLoadStates. The new forms call it by a qualified name, for example clsUtilities.nz when filling text boxes from nullable columns, and that name does not exist. I could rewrite those call sites to use basUtilities, but the forms are written against clsUtilities, so I will rename the module. Any code elsewhere that qualifies calls with basUtilities will stop compiling, so I still need to search for it. Unqualified calls will keep working because module members are in scope everywhere.

For the single-value lookup I am adding issDlookup. It takes the table, the field expression and the where clause as SQL fragments, joins them into a SELECT, and returns ExecuteScalar's result. Callers often already hold myApp.myCn open, so I record whether the connection was open on entry and close it in a Finally block only if I opened it. That way an exception does not leave a connection the caller never opened sitting open. If no row matches, ExecuteScalar returns Nothing. A matching row with a null value comes back as DBNull instead, so callers probably still need nz.

issLaunchWebPage starts a Process with iexplore and passes the page as its argument. A failure to start is caught and its message shown in a MessageBox, so the caller never sees an exception. For the message with a "don't show again" option, a plain MessageBox cannot hold a checkbox, so issMsgBox builds a small fixed dialog in code. The label is 466 wide, and its height comes from TextRenderer.MeasureText with word wrap at 460 plus a little padding. The checkbox and OK button sit 16 below the label, the client height follows the button, and the OK button is the accept button. The flag is ByRef: its incoming value sets the checkbox's initial state, and on close the checkbox state is written back before the form is disposed.

Tests should cover four things. issDlookup must leave an already-open connection open and close one it opened itself. It must return Nothing when no row matches. issMsgBox must report back a checkbox the user changed. Long messages should wrap without being clipped.